A preview window built around a capture's preview control cannot be created properly today. The form has no way to take the control it should show, and its scroll bars, help and layout are never set up. Each capture should open in its own preview window that hosts the given control, sizes to the captured image, and scrolls when the image is larger than the window.

PreviewForm already declares the pieces it needs: the hsb and vsb scroll bars, a HelpProvider, the preview_control and canvas_size fields, the in_window_update guard, the HVScroll handler and PreviewControlSizeChanged. What it lacks is a constructor that accepts a PreviewControlBase, plus the setup that builds and wires those pieces. The capture side now hands over a ready-made control, for example an ImagePreview built from a Bitmap, so the form has to take that control rather than create one itself. I plan a constructor that stores the control and records preview.ImageSize as canvas_size before calling InitializeComponent. Order matters here, because the setup touches preview_control and ends with a layout pass that probably reads canvas_size.

Inside the setup I create both scroll bars hidden and point their ValueChanged events at HVScroll. I anchor the control at the origin, set the help namespace, use a 400x300 client area, add the controls, and hook SizeChanged to PreviewControlSizeChanged. After ResumeLayout I call PreviewControlSizeChanged once by hand so the scroll bars and control are placed correctly before the first user resize. A test should build a form around a control whose image is smaller than 400x300 and one whose image is larger, then check which scroll bars become visible. I still need to confirm how HVScroll and in_window_update behave when that first layout pass runs during construction.